When Elasticsearch refuses some or all of the topics in an upsert, for example a topic with no content that the attachment pipeline rejects, the failure is only logged. Publishing still reports success. The publish should instead fail, so callers learn that the index was not updated.

Right now CheckResponse in the Elastic layer logs an invalid bulk response, or one whose items carry errors, and then returns. Its own comment says callers still get true from UpdateTopicsAsync. So a bulk upsert in which the index refuses documents looks successful all the way up, and the publish endpoint answers as if everything was stored. I'll make CheckResponse throw InvalidOperationException in both branches, after the existing logging, so the failure propagates. Inspecting a return value at every call site would be the other option, but throwing covers UpdateIndexAsync and UpdateTopicsAsync together.

In the web controller, a path that falls through without returning Ok now needs an explicit BadRequest. An exception should probably surface as a 500, though I still need to check how the controller handles it. The test should publish a normal target set with one SerializedData topic chunk (not MicroContent) whose first topic has Content set to null. It then asserts InternalServerError, which pins down that a per-item pipeline refusal fails the publish.